The code that logs the day/night schedule has picked up some clutter. One local variable only copies another. Two variables are named after the old phrasing of a message. The self-check repeats its 100..10000 sample bounds as bare numbers instead of taking them from where the probe defines its limits. The length-rule switch declares out variables that nothing reads. I want this tidied so the code is easier to read and the step bounds cannot drift apart. Logging, the clamping range and every message must stay exactly as they are.

Right now the disabled path copies `Active` into a local `active` and tests only that copy. The sunrise/sunset logging receives `crossing` from `Segments.Observe` and then copies it straight into `c`. The string naming the stretch that just ended is called `ranWas`, which reads badly beside `ran`. None of this is wrong, but every extra name is one more thing to check. I'll test `Active` directly, receive the crossing as `c`, and rename `ranWas` to `ended`. That fits the comment explaining that a sunrise ends a night. The messages built from these values keep the same text and the same order, and the `VerboseLogging` gate still applies only to the message, not to the `Observe` call.

The self-check clamp is the part that matters most. It writes 100 and 10000 inline, and the comment above it repeats those numbers. If the probe's limits ever change, the clamp would quietly disagree with them. I'll clamp to `BandProbe.MinSteps` and `BandProbe.MaxSteps` so there is a single source. Before I do, I need to confirm that those constants hold 100 and 10000. The comment stating "100..10000" has to stay true, and changing the effective range is not part of this job.

In the other file, the length-rule switch binds `why1` through `why4` and never reads them. The tuple's `note` comes from the callee's return value, not from those outs, so discarding them with `out _` changes nothing.

A test should pin `SelfCheckSteps` values of 99, 100, 10000 and 10001 to the clamped results 100, 100, 10000 and 10000. It should also check that a sunrise following a measured night still logs "night ran …", and that the first crossing after `Forget` still leaves out the duration.